The modules that save orders, take payments and run batch close raise user prompts through a helper class called SolneZa. The name is unclear and says nothing about what the class does. A reader meeting SolneZa.Show or SolneZa.YesNo next to a refund error or an out-of-stock warning has to open the class to learn it only shows a message box or asks yes/no. The helper should carry a name that says it shows message dialogs, across every caller. What the user sees must not change: the same texts, the same owner form, and the same Yes/No outcomes.

In this order-saving module, every prompt goes through SolneZa. SolneZa.Show(text, this) is used for the missing-customer-name warning, the "Please select a customer!" check when a GiftRef product is pending, the Clover refund error, the payment response "ResultCode: ResultTxt" message, the free-next-visit ticket note and the catch-all exception message. SolneZa.YesNo(text, this) is used for the out-of-stock "Continue to sell" question, and a false answer returns before anything is written. Nothing in these flows is wrong in behaviour. The trouble is only the name, which is unclear and hides the fact that these are ordinary modal dialogs.

I'll rename the helper to MessageDialog and update each call site in place, so Show and YesNo keep the same signatures and argument order. Another option would be a thin MessageDialog wrapper that forwards to SolneZa. I'm not doing that, because it leaves two names for the same thing and the unclear one would keep spreading. A rename keeps a single entry point. The other order modules and the POSLink batch-close form make the same calls, including the three-argument YesNo(text, this, "") overload, so they all move together. That keeps the build from breaking on any leftover reference. I still need to search the whole project for remaining SolneZa uses and check the helper's own declaration, which I haven't confirmed yet.

Ordering around the splash screen matters and must stay exactly as it is. SplashScreenManager.CloseForm(false) runs before the YesNo prompt and before the error message in the catch block, so the dialog isn't hidden behind the wait form. YesNo must still return a plain bool, so that both the "== false" check here and the "!" form elsewhere read the same way. The message strings stay byte-for-byte identical, including the Langs.T keys and their fallback texts, the "Error : " prefix and the "{0:#,##0}" format in the ticket note.

A test should pin down several things. First, the project builds with no SolneZa references left. Second, answering No to the out-of-stock prompt still returns false with no order written. Third, the GiftRef-without-customer path still shows "Please select a customer!" and returns false. Fourth, a failed payment response shows its code and text, a failed refund response shows its message, and either stops the save.